Reading the data rows of a business object fails today because the call is not implemented and throws. Any caller that needs a business object's records as XML elements, such as metadata export or data services, breaks. It should return one element per row of the object's table. Filtered objects such as attachments and links should return only the rows matching their filter values, and subtypes only the rows of their own type.

`GetDataRows` just throws `NotImplementedException`. `ToElement(bo, record)` already turns one record into an `XElement`, so what is missing is the query that feeds it. I'll open a `Query` on the supplied connection against `bo.TableName`, select the keys of `bo.FieldNameTypes`, and wrap each record in `Just<XElement>`. I'll build a list and return it rather than yielding lazily, because the query is disposed in a `using` block and a lazy iterator could outlive the connection's use.

For a filtered object (`HasFilter`), I'll add an `In` condition on the field named by `Filters.Key` against `Filters.Value`. A null value list counts as empty, and an empty filter list means no rows. If I emitted an empty IN I'd probably get invalid SQL or every row, so I return early. I also return early when there are no fields. For a subtype with a non-empty `TypeSelector`, I'll restrict that column to `SubTypeName`. Values go into locals so the lambdas don't capture `bo`. Tests should cover an unfiltered object, a filtered one with matching and non-matching rows, an empty filter, and a subtype.